The order line editor crashes or gives wrong numbers in three situations. If the quantity is zero while a stock is picked or a row is being edited, recalculating the line throws a division-by-zero error. A stock with no VAT rate cannot be picked at all, because an exception is thrown. When a user types a VAT amount to derive the rate, the rate is computed against the wrong base (the total minus the VAT amount instead of the discounted net) and truncated to an integer, and the line totals are not refreshed afterwards.

TutarHesapla runs only while SeciliStok or SeciliItemGuid is set. It computes AraTutar and the discount chain, then divides by Miktar twice. The first division is in IskontoluBirimFiyati, which is IskontoTutar / Miktar. The second is inside xx_KdvTutar, which subtracts IskontoTutar / Miktar from BirimFiyati and multiplies back by Miktar. With Miktar at zero, both throw DivideByZeroException, and the comment above the block says so outright. A zero quantity is an ordinary intermediate state while the user edits, so the editor should not throw. When Miktar is zero, AraTutar is already zero. Setting the per-unit discounted price and the unrounded VAT to 0m is the natural value, and KdvTutar then rounds to zero. I'll guard each expression inline rather than returning early from the method. An early return would skip the later assignments and leave stale totals from the previous quantity on screen.

When a stock is picked, KdvOrani comes from SeciliStok.Vat.Value. Vat is nullable, so a stock without a rate throws InvalidOperationException, and the user cannot select that product at all. GetValueOrDefault() yields 0 for a missing rate. That is a reasonable reading of "no VAT". Because the net price is derived by dividing Price2 back by the rate, a zero rate just leaves the price as is, assuming that formula has the usual (100 + rate) shape. I should check that the later lines don't divide by KdvOrani alone.

The reverse path, where the user types into StokKdvTutari, derives a rate. z reduces to amount × 100. The divisor is currently Miktar × BirimFiyati minus the typed amount. That treats the gross as VAT-inclusive. But TutarHesapla charges VAT on the discounted net, so the two paths disagree. Typing back a VAT amount that TutarHesapla produced does not reproduce the original rate. The divisor should be Miktar × BirimFiyati − IskontoTutar, the same base TutarHesapla uses.

The (int) cast also truncates, so 21.95 becomes 21 and any fractional rate is lost. Rounding to two decimals away from zero matches how KdvOrani is rounded when a stock is picked. Zero is still possible in the new divisor: quantity zero, price zero, or a 100% discount. In that case I'll return and leave the rate unchanged, since no rate is meaningful.

After a new rate is set, KdvTutar, xx_KdvTutar and the downstream totals are stale. So the handler should call TutarHesapla once the rate is set. Recomputing will round KdvTutar to the amount implied by the rounded rate, which may differ by a cent from what was typed. That is acceptable. I should make sure that setting KdvTutar inside TutarHesapla doesn't re-fire this handler recursively. The guard compares kdvtutari_obj with StokKdvTutari.EditValue, and how kdvtutari_obj is maintained needs a look to confirm it breaks the loop. The surrounding comments describing the old throwing behaviour and the old formula need rewriting to match the new behaviour.

Tests should cover these cases. Miktar = 0 with a stock picked yields zero IskontoluBirimFiyati, KdvTutar and xx_KdvTutar without throwing. A stock with Vat null gives KdvOrani 0. For the typed amount, a net of 100.00 with an amount of 18.00 gives a rate of 18. A non-integer result keeps two decimals instead of truncating. A zero net leaves KdvOrani unchanged. Finally, a round trip should hold: compute VAT for a discounted line, type that amount back, and the rate should come back as the original.